The translations dependency is typed as `ITorreLor`, a name that says nothing about what it does. Every view model and factory that takes translated strings should use a clearly named translations interface instead, consistently across the core and the WelleNo project, so the code reads plainly.

Today `WebradioViewModel` stores its translated strings in a field of type `ITorreLor`, and its constructor takes an `ITorreLor translations` parameter. The same type shows up in `SequenceViewModel`, `RadioViewModel`, `WebRadioViewModel`, `MiniPlayerViewModel`, the radio selector view models, the playlist view model and its nested `SongViewModelList`. It is also what the factories pass to `Dependency.Instance.Resolve<ITorreLor>()`. The name is unclear, while the parameter and field names already say "translations". I want to rename the type to `ITranslations` everywhere. A local alias or wrapper would leave the odd name in place.

In this file the change is only the field type and the constructor parameter type. The rename has to be complete, though. Every `Resolve<ITorreLor>()` call and every container registration needs updating, or resolution probably fails at runtime instead of at compile time. I still need to check where the interface is declared and registered. A test should confirm that `ITranslations` resolves from the container and that the factories still build their view models.